The card-grid layout code has the power card's pixel size (321 high, 233 wide) typed in as bare numbers in several places: the rows-and-columns calculation, the row and column definitions, and the final grid width and height. If the card's size changes, every copy has to be found and edited by hand. Any copy that is missed leaves the grid out of step with the real card. The layout should take the card dimensions from one authoritative place.

Right now the grid-building routine computes `_cardsHigh` as `(int)ContentGrid.Height / 321` and `_cardsWide` as `(int)ContentGrid.Width / 233`. It gives each row and column a `GridLength` of those same literals and sizes `CardGrid` to `_cardsWide * 233` by `_cardsHigh * 321`. That is six magic numbers describing what is really a property of the card. I'm replacing each one with the card dimensions exposed on `PowerCard` (`CardHeightPixels`, `CardWidthPixels`), so the layout follows the card's definition instead of duplicating it. I'm not adding local constants in this class, because that would just move the duplication instead of removing it.

For behaviour to stay identical, those members have to be integers holding 321 and 233. If they were floating point, the whole-card division would stop truncating. I should confirm their type and values on `PowerCard` before relying on them. The explanatory comments with worked numbers (993 / 321 = 3 rows, 744 / 233 = 3 columns, the 699 × 963 grid) can stay as examples. The redundant fixed `GridLength` assignment that is immediately overwritten with `GridLength.Auto` is left as is; this is only a constant substitution. A test should check that portrait (744 × 993) still yields 3 × 3 and a 699 × 963 grid, and that landscape (993 × 744) yields 2 rows and 4 columns.